In the vocabulary database editor, an entry that is only looked at gets saved as if it had been changed. Today, visiting an entry, moving to another one, editing that one and leaving with OK stamps today's date on entries nobody edited. The stored text of the merely visited entry can also be rewritten in a different layout. This happens with files laid out like the sample file: LF-only line breaks and no break before [ent]. Only the entry actually edited should get a new change date. All others should keep their stored date and text, so the dates stay meaningful.

When a part of an entry is written back, frmDBEdit compares strBefVoc with the freshly built strVoc using plain string equality. strVoc comes from ToStringVT3, and its layout need not match what is stored. A file like the sample file uses LF alone and has no break before [ent], so the strings probably differ even when nothing was edited. VocChanged then goes true, the column is rewritten, and the entry gets a new DateChanged. clsCurEntry has the same kind of problem. It compares the raw stored mstrText of the focused line or additional element with the box's text in voc format. That box text has been through the rich text box, which starts in the main style, so an untouched box can look edited.

A second cause is the separator boxes. Leaving the editor validates every box, separator boxes of all rows included. TxtVokSepRead and TxtAddSepRead store whatever box they get into the currently focused line or additional element. Another row's separator text can therefore land on the focused one and mark it changed.

I don't want to normalise the stored data on load, because that would rewrite every file just for opening it. Instead I compare layout-independent forms. In frmDBEdit I remove CR and trim both sides before comparing, since CRLF versus LF and a leading break are only layout. In clsCurEntry I turn the stored text into what a box showing it would give back unchanged, by running it through FromVocFormat and ToVocFormat, and compare that with the box text. In both separator read handlers I return early when the box is not the entry's FocusedTxt. One cost is that an edit that changes only CR characters or leading or trailing whitespace is no longer seen as a change. I accept that, since those are layout.

The test sets every row's DateChanged to an old date and lays out L1 like the sample file, then saves and opens the editor. It visits the first entry, validates all controls, and fires the separator box's enter and validating events. Next it switches to another row, types "Katze" and confirms with OK. After reloading, only that row should be dated today, every other row should keep the old date, and the first entry's L1 should be unchanged apart from CR.